The code is cluttered with casts that do nothing, such as the explicit byte cast on the expected reply length passed with the two fixed commands in this branch. We want them gone, with no change in behaviour, so the printer communication code reads more clearly.

This branch sends two fixed hex commands, command1 and command2, through sendCommandAndReadOutPut and discards the replies. Each call passes the expected reply length as (byte) 0x0c. The echo and length checks inside that method throw IOException on a mismatch. The cast is noise. 0x0c is a constant that fits in a byte, so C# converts it implicitly when the parameter is a byte. The same tidy-up is being done across other files, where conversions are already implied.

Before I drop the cast, I need to confirm that the parameter of sendCommandAndReadOutPut really is a byte. I also need to confirm there is no overload taking an int or another wider type. Without the cast, overload resolution could pick a different method, so this check matters more than the edit. The command strings and the call order stay exactly as they are. A test should pin down that both commands still go out, in this order, and that the length check still expects 0x0c. A wrong-length reply should still throw IOException.